The auto-update types carry unreadable names in a meaningless namespace, even though the code sits in files alongside `using Melvemex.AutoUpdate`. This covers the checker, its host and source wrappers, the configuration, the engine and the result type. Callers such as the SelvoTec UL client's service registration, and the xUnit tests, have to spell out these strings to build an update checker. That makes the wiring hard to read, hard to review and easy to get wrong. The auto-update code should live in `Melvemex.AutoUpdate` under descriptive names. Every caller should refer to it by those names, and behaviour should stay unchanged.

The client's registration class lists its registered types in an array. The third entry is the update checker interface, currently written as `KFEDFDOCDLHKFEBLGLMMCKNHGKGLMOPEBCPE.EECOINFFHGBNKINKEJEMJCECFEDHPCOOHDDD`. The setup method resolves the app settings and then builds the checker from several pieces: a host wrapper around `application.MainWindowHandle`, a source built from `AutoUpdateUrl`, the executing assembly and `AppGenericName`, a fresh configuration object, and a recheck interval of 0. All of these types go by opaque names spread across two unreadable namespaces. The auto-update library has no public vocabulary a reader can follow.

I am moving the library into `Melvemex.AutoUpdate` and giving the types the names their roles suggest. The checker becomes `UpdateChecker`, implementing `IUpdateChecker` and `IForcedUpdateCheck`. The wrappers become `HostApplication`, `UpdateSource` and `UpdateConfiguration`. The static engine becomes `UpdateEngine`, with `Host`, `Configuration`, `SkipThisVersion` and a `CheckCompletedCallback` delegate, and the result type becomes `UpdateCheckResult`. I considered only adding aliases or `using` directives in the callers, but that would leave the library itself unreadable. Its own files already import `Melvemex.AutoUpdate`, so consolidating into that namespace is the obvious home.

In this file I use fully qualified `Melvemex.AutoUpdate.*` names rather than adding a `using`. The file still refers to other opaquely named namespaces, and this keeps the one change local. The `UpdateChecker` constructor stays `internal`, so this call site still needs the same visibility it had before. Whatever arrangement allowed that, probably an internals-visible attribute, needs a look to confirm it still applies to the renamed assembly contents.

Elsewhere, the tests replace three `using` lines with one for `Melvemex.AutoUpdate`. They create `UpdateChecker` through `Activator.CreateInstance` with non-public binding flags, so the constructor's parameter order must stay exactly the same. They also switch to `AddMainAssemblyDeletedHandler` and `MissingAssemblyAttributeException`. Any other caller of the old names still needs checking; probably there are few. The tests should continue to pin down several behaviours: the URL answer is reported correctly, a second check does not start while one is running, the main-assembly-deleted event fires once, and missing company or title attributes surface as the renamed exception inside the invocation wrapper.